When a mod is loaded into an open project, any extra files it carries that are not stat tables get corrupted if they are binary, such as texture PNGs. Those files should arrive in the project archive exactly as they are in the mod, so that mods with assets keep working.

Right now LoadMod loads the mod's tables, marks them for saving and writes them out. It then goes through the other mod entries, skipping stat tables, anything matching multiplay.maps and .lev files. Each remaining entry is opened with OpenReader, read to the end through a StreamReader, and passed to UpdateEntry as a string. That works for text. Binary data, though, gets decoded as text and re-encoded, so bytes that are not valid in that text encoding are mangled. A PNG or any other asset is broken when it lands in the project.

The fix is to stop going through text. I'll extract each entry into a MemoryStream and hand the resulting byte array to UpdateEntry. Text files still come through, now as their original bytes, so their encoding and any BOM stay as they were. The doc comment should say the entries are copied byte for byte.

For the test, I'll add a binary entry whose bytes run through every value from 0 to 255 into a copy of mp.wz. Then I'll load that copy as a mod and check that the project archive holds exactly the same bytes.